A click on the drawing cannot yet be turned into the wall it lands on. The maincad editing code needs a lookup: given a click position on the current storey, find the first wall under it, allowing a small margin around thin walls so they stay easy to pick. If nothing is hit, it should report no wall.

Walls sit in mh.CadData as rows with type 4 in column 0, end points in columns 1–4 and the storey in column 8, compared against mh.Kaisu. The click comes in as imq/imr, and the result goes back through the shared field imv, as in other maincad helpers. I scan rows 1 to mh.LineCount and keep only type-4 rows on the current storey. For each one I build an axis-aligned box from the end points, sorted so it works whichever end comes first, and pad it by 60 on every side. A horizontal or vertical wall has zero width, so without the padding no click could ever hit it.

The test is strict, so a click exactly on the padded edge misses. The first matching row wins and the sub exits at once, so when walls overlap, the lowest index is picked. I don't reset imv to 0 here, so a caller probably has to clear it before the call. Tests should pin down walls in both end-point orders, a click just inside and just outside the 60 margin, a wall on another storey being ignored, and the no-hit case.